The CCUI panel mediators (frame, bar, leaf, wall, glass and the frame variants) only forward a view's edit as a command. Their background click and the return action are not relayed. Every panel should pass these on the same way, without each mediator keeping its own copy of the forwarding code.

Right now CCUIFrameMediator derives straight from Mediator. It injects an MS_CommandCtr as ms_Create, and in OnRegister it connects ccUIFrameView.ClickSignal to a private DoClick that dispatches the BaseParameter. The other nine CCUI mediators are exact copies of this, each forwarding only the edit. Adding background-click and return handling separately to every one of them would grow ten copies of the same code.

My plan is to move that wiring into a shared base class, CCUIPanelMediator. It will hold the command dispatch in DoClick and a Relay(view) method that hooks up the background-click and return signals. Each concrete mediator then keeps only its injected view. In OnRegister it calls Relay and still adds DoClick to ClickSignal. The base class and the view-side signals it relies on still have to be written, and I need to check that every CCUI view exposes them. A test should confirm that an edit still dispatches exactly once through ms_Create. It should also confirm that background click and return reach their handlers for each panel type.